Loading a saved command stream into CommandService will construct whatever types the stream names, even though saving only ever writes the playback queue. Loading should accept just the playback queue and refuse a stream holding anything else before those objects are created.

Today BinaryDeserialize clears the service and hands the stream to a plain BinaryFormatter, then casts the result to Queue<ICommand>. The cast only happens after the formatter has already built every object the stream describes. Since BinarySerialize writes only the playback queue, anything else in a stream is foreign. I want the refusal to happen while types are being resolved, not after. Setting a SerializationBinder on the formatter does that. It allows only Queue<ICommand> and ICommand by full name and throws SerializationException for anything else. Checking the cast result instead would come too late.

Matching on FullName is strict. Concrete command classes or the queue's internal array type may be named in a real stream, so a queue that actually holds commands still needs a look. The test should pin two things. First, a service's own serialized stream reads back and leaves PlayBackQueue non-null. Second, a stream holding a List<string> throws SerializationException.